Three small wheel bugs need fixing together. If the result screen is opened before any spin has produced a result, the result display shrinks away instead of staying at normal size. In the colour list, each colour's entry object is named one number higher than its position, so the entry for the first colour is called "Color 2". That confuses anyone who clicks entries by path, such as scripts and tests. Finally, a saved segments file containing a line with no colon should load without failing. The wheel tests should cover the first two behaviours.

GrowScript's Update returns only when localScale already equals originalScale; otherwise it slerps the transform toward originalScale. If originalScale is still zero, which probably happens when the result screen is shown before any result has set it, Update pulls the display toward zero and it vanishes. I want Update to do nothing while originalScale is the zero vector, so the display keeps the size it has. I could try to make sure originalScale is always set before the screen opens. Guarding in Update is smaller, though, and covers any path that activates the screen early. The cost is that a deliberately zero target scale can never be grown toward, and I don't think anything relies on that.

ColorView names each entry with string.Format using allColors.Count + 1. But the colour has already been added to allColors by then, so the count is the one-based position and the extra one makes the name off by one. Dropping the "+ 1" makes "Color 1" mean segmentColors[0]. The existing colour test was written around the wrong names, so it has to change too. The Name text "Color 2" should now sit under the entry named "Color 2". Editing the first segment colour should go through "Color 1". The remove step should target "Color 2", and afterward the names should still read Color 1 and Color 2 with the first colour's edited value kept. The App Background entry is named separately and I leave it alone.

In WheelManager.LoadSegments, each line is split on ':' and then read with Substring(user.Length + 1). A line with no colon makes that index run past the end, so I skip such lines. The save test can append a "no colon" line to the segments file before reloading to cover this.

For the grow fix, the spin test should open the result screen before spinning, wait, and check that Display's localScale is still Vector3.one. After the spin it should check again that the scale is one when the real result appears. That pins down both the early-open case and confirms the normal growth still settles at full size.